When a user is edited, the lists of installations and companies the editing administrator cannot see (InstalacionesNoPermitidas, EmpresasOtrasInstalaciones) are posted back by the form and merged into the user's access unchecked. So an edit can grant any installation or company. An edit should only carry over entries the stored user already holds, so that editing never widens another user's reach.

Today, after deserializing InstalacionesNoPermitidas with javaScriptSerializer2, the code concatenates every element onto instalaciones whenever the array is non-null and non-empty. It does the same for EmpresasOtrasInstalaciones onto empresas. These hidden lists exist to preserve access the editing administrator cannot see, but they come straight from the request. Nothing ties them to what the user actually had, so whatever ids or RUTs are posted end up saved.

I keep the merge, because hidden entries still must survive an edit. I intersect each posted list with what the user already holds: installation ids from InstalacionesUcfeQuePuedeAcceder() and company RUTs from EmpresasQuePuedeAcceder(true). The true argument matches how GetUsuario lists the user's companies. If it didn't, legitimate hidden companies could be dropped on save. I should confirm these calls on usuarioDatosNuevos reflect stored rather than posted data. Unknown entries are dropped quietly instead of failing the save. Intersect also removes duplicates within the posted list. A test should edit a user while posting a company the user doesn't have, such as company B, and assert it isn't kept, while held hidden companies remain.